The title background's shake code in `spt_titlebg` is hard to read. Every change to `pixelInset` goes through throwaway temporaries and chained assignments. The class also carries an unused Boo runtime import and an empty static constructor. The goal is plain, idiomatic C# that keeps the current shake behaviour exactly, so the script is easier to maintain alongside the other cleaned-up scripts.

Today `Update` flips `shakedir` each frame while `screenshake` is positive. It computes the offset into a local, copies `guiTexture.pixelInset`, and assigns y through a chained expression whose result lands in an unused local. It then writes the rect back through another unused chained assignment, and `screenshake` decays by `Time.deltaTime * 5`. The else branch does the same dance to pin y to zero via an int local. None of those extra locals are read. `Rect` is a struct, so the copy-modify-write-back pattern itself has to stay. Only the noise around it goes: read `pixelInset`, set `y` to `screenshake * shakedir` (or 0), and assign it back.

The empty static constructor and the `Boo.Lang.Runtime` using contribute nothing, so I drop them, probably with the same import cleanup in sibling scripts. A check should confirm the inset alternates sign while shaking and rests at y = 0 afterward.